The predefined distortion editor builds a temporary pattern, and today its design state can only be opened as a floating raster view. There is no way to see the expanded state of that pattern as a fabric view, so users cannot check how the distortion region actually knits. We want a floating fabric view of the expanded state that stays current as the pattern changes and closes with the editor's cleanup. The temporary pattern setup also uses several setup, fabric, comb and insert values that no longer build here, and these need to compile again.

This view model creates a temporary pattern project for a distortion region. It builds a single pattern with a machine setup, fabric type, comb usage and needle and row counts taken from DistortionRegionData.MatrixSize. It then inserts a knitting element structure through insertTech.InsertTo. The only way to look at the result is OpenDesignViewCommandExecute, which opens the design state as a floating raster view. There is already a FabricView member, and Cleanup closes the expanded state's views and drops FabricView. So the teardown exists, but nothing opens that view.

I will add a command handler that mirrors what the pattern ribbon's fabric view command does. It gets the single pattern view model from TemporaryPatternProjectViewModel.PatternCollectionViewModel through GetSinglePatternViewModel, using SinglePatternData. It registers the expanded state with IUpdateExpandedStateService so the view receives updates. It then asks the ViewManagerService from IApplicationService to open an OpenFabricView2ExpandedStateParameter with the expanded state, that view model and the register token, and with OpenFloating set to true. The result goes into FabricView as IDocumentWindowFabricView2ExpandedViewModel. I am reusing the existing parameter type and view manager instead of building a window myself. That way docking, floating and closing behave like every other fabric view, and the existing Cleanup keeps working unchanged.

RegisterExpandedState returns a task, and I need its token before opening the view, so I call Wait and then read Result. That is the simplest match to the ribbon's flow. The risk is blocking the UI thread: if the registration continues on the dispatcher, this could deadlock. I need to look at how the ribbon command handles this, and probably make the handler async if the service marshals back to the UI. The `as` cast is another edge: if the view manager returns some other view model type, FabricView silently becomes null. Cleanup would then not drop a view that is actually open. Opening the view twice also deserves a look, since the second call overwrites FabricView and the first window could outlive the reference.

The temporary pattern setup does not build at the moment. As far as I can tell, SetupType.SingleBed, FabricType.Knit, CombUsage.NotUsed and NeedleDataKind.KnittingElementInsertKinds are not members of the enums this project uses, and InsertTo has no overload taking an EdgingType. I will switch to SetupType.Setup2 and CombUsage.None. The fabric type becomes default(FabricType), and I still have to confirm that this value really means knit for both PatternDataInitInfo and SinglePatternCreatingInfo. The insert kinds become the raw mask 0x200FFF cast to NeedleDataKind. I prefer a named flag combination if one exists, so that needs a check. The InsertTo call then passes only the structure, the position, the kinds and false. I keep the replaced names, except CombUsage.NotUsed, in comments so the intent stays readable. I also add a using for the PatternData.Config namespace.

In the list view model, the code that creates a new distortion entry currently fills every NeedleActions cell with push back and rest position needle actions. NeedleActionId apparently does not offer those values here, so that loop has to be commented out and the matrix left with whatever ResizeArrays produces. Its comment about running after MatrixSize is set still holds and gets shortened. I also have to make sure an ICommand property is wired to the new handler and bound in the view. That wiring still needs a look.

A test should check that running the command registers the expanded state once and passes that token to the view manager. The opened parameter must carry OpenFloating and the temporary pattern's expanded state and view model. FabricView must be set afterwards, and Cleanup must close it. A second test should confirm that the temporary pattern is created with the expected needle and row counts from MatrixSize, and that the knitting element insert runs without throwing.